The summary of JournalFilter says MenuAddDo calls it from its own thread. That no longer describes how it is reached now that due recurring bookings run once the main window is shown. The comment should state only what holds: the view is filtered on its own thread.

Today the JournalFilter summary covers two things. It describes the parameters: the journal, an optional cls_timeframe with TimeFrameCurrent as the fallback, count and scope, and ShowUnlinkedOnly. It also explains the thread handling by naming MenuAddDo as a caller on its own thread. Booking the due recurring transactions is moving to the main window's ContentRendered, because its progress dialog needs the shown window. After that, tying the threading note to MenuAddDo is probably wrong or at least misleading. I still need to check whether MenuAddDo reaches this filter at all.

I am not dropping the thread remark. The view belongs to its own thread, and callers from elsewhere can still come along. So I keep the sentence that the view is filtered on its thread and remove only the named caller. DocumentsFilterView gets the same rewording in its comment. Behaviour does not change, so no new test is needed. At most, an existing check should confirm that filtering from a non-UI caller still works.